When the installer starts, it asks running tray apps to close so it can replace them. It only finds them through the process list, though, and in some environments the process list, like named events, does not reach the tray app's process. The installer then never knows the tray app is there, the tray app stays open, and installation runs against a live app. Any tray app that was already running when the installer made its close request should close, even when the installer cannot see it.

Today the installer walks the process list. For each tray app it finds, it sets a named event keyed on the process id and writes a temp file named after that id, and the tray app's timer checks for both. The file is only a fallback for the event. It is still written per process found, so when the process list does not reach the tray app, no file is ever written for it. That is the real gap. The tray app also deletes its own file at startup and again when it acts on it.

I am replacing the per-id file with one shared close request file, formatted with "All" instead of an id. The installer writes it once, outside the process loop, so it is written even when no tray app was found. Without an id, existence alone cannot be the signal, or a later tray app would close as soon as it started. Deleting the file would not work either, because one tray app would take the request away from the others. So the tray app compares File.GetLastWriteTimeUtc of the file with its own process StartTime converted to UTC, and closes only if the file is newer. Both deletions go away.

For a missing file, GetLastWriteTimeUtc probably returns a very old date, so the check stays false, but that is worth confirming. A tray app launched after the installer writes the file stays open. Coarse timestamp resolution could matter when a start and a write are very close together. Tests should pin down three cases: a write after start closes the app, a file older than the start does not, and no file does not.